The boost menu test can only ever pick the first ability in the Abilities list. Every row there has the same name, so a tap by name always lands on the top row, the soul bonus. Tests need a way to choose a specific row, such as the second one, and to check that the chosen boost, its slot price and the start price follow that choice.

The test opens the list with BoostBtn_1 and taps "BoostSlot(Clone)/SlideM_Btn". The harness resolves that name like GameObject.Find, so it always returns the first matching row. That is why the test asserts SoulBonus in Slots[1], "BoostPrice_2: 500" and "StartBtn/Price: -500". Nothing below the first row can be reached, so a bug that gives every row the first row's boost would go unnoticed. Renaming the rows in the scene would break other lookups. Instead the harness's tap gets a name-or-path plus "#N" form that picks the Nth active match in hierarchy order, and the tap's usage text lists OBJECT[#N].

With that, the test taps the second row. It should assert ScoreBonus in the slot, "BoostPrice_2: 750" and "StartBtn/Price: -750". Tapping that same row again should clear the slot back to None. I add a comment saying the second row is the score bonus, because this relies on hierarchy order. The later drag-up check still taps the plain name, which is the first row. Before I rely on those numbers, I still need to check that 750 is really the score bonus price in the menu data.